The alarm log display serializer still uses the old spellings for the blink-on value of the alarm flash setting and for the two time formats (hours-minutes and hours-minutes-seconds). Those members have been renamed to a consolidated naming, so the file no longer lines up with the enum definitions and other code that uses them. It should refer to the current names, and the stored data must not change. Level colour blink flags and the occurred, recovered and confirmed time formats must still save and load exactly as before, so existing project files round-trip unchanged.

This serializer maps alarm log display settings to bytes and back. For each alarm level, GetData fills OccBlink, RecBlink and ConBlink from three consecutive colorFlashLst entries. A flash byte of 1 becomes AlarmFlash.OFF and anything else becomes the ON member. SetData inverts this: it writes 0 when the blink equals ON and 1 otherwise. For time formats, the occurred, repair and confirm time structs each keep the format in bits 1 and 2 of their date field. In SetActionAndAdvanceData, HHMMSS sets bit 1 and clears bit 2, and HHMM sets both. When reading back, both bits set gives HHMM, bit 1 alone gives HHMMSS, and anything else gives NOTIME.

The need is a naming change elsewhere. The blink-on member of AlarmFlash is now spelled On. The eTime members for hours-minutes and hours-minutes-seconds now follow an E_TIME_HH_MM / E_TIME_HH_MM_SS form. Sibling code that used other spellings for the same formats, such as TIME_HOURMIN and TIME_HOURMINSEC in a dialog handler, is moving to that form too. So eTime probably used to carry several aliases for one value and is being reduced to one name each. This file still names the old members, so it has to follow.

I am only swapping identifiers. Every mapping stays as it is: the inverted flash encoding, the ternaries, the switch cases and the bit positions. I could cast through integers or add compatibility aliases on the enums, but aliases would keep the duplicate names the consolidation is removing. Casting would hide the intent and could silently drift if values are renumbered. Direct references to the new members keep the compiler checking this code.

I need to check that the renamed members have the same underlying values as the old ones. The in-memory value never reaches the byte stream directly, because SetData and GetData always go through explicit comparisons and bit sets, so the file format would survive even a renumbering. But any code that persists or compares these enums numerically should still be looked at. AlarmFlash.OFF keeps its spelling here, and so does eTime.NOTIME, which the fall-through branches still use. I should confirm both still exist under those names after the enum edits. The dialog handlers use eTime.None and TIME_HIDE for the no-time case. Whether those are distinct from NOTIME is unclear and worth a look, but I am not changing that here. The first-alarm colour entry, with its non-inverted flash handling, is also left alone.

Beyond this file, every other reference to the old spellings has to move in the same step or the build breaks. That includes the date-format dialog, the trend defaults, the line chart serializer and the sampling-width check, along with any remaining users. A project-wide search for the old member names, including HHMM, HHMMSS, TIME_HOURMIN, TIME_HOURMINSEC and AlarmFlash.ON, should come up empty afterwards.

A test should round-trip an alarm log display through SetData and GetData. It should cover each level with occurrence, recovery and confirmation blink both on and off, and check that a blink of On writes flash byte 0 and reads back as On. It should also set each of the three time columns to hours-minutes, hours-minutes-seconds and no time. It then asserts the exact bit 1 and bit 2 states in the date fields and that the same format comes back out. Finally, loading a stored byte sample made before the rename should give the same settings as before.